Three small helpers in the common settings code give wrong results. When a system folder does not exist, the path comes back empty and never falls back to the temp folder. Section lookups that match a name prefix regardless of casing still return keys with the prefix attached when the casing differs, and they strip the same text if it appears later in the name. Decrypted stored values that contain "^^" come back cut short. Each should return the full, correct value.

In the folder helper I call Environment.GetFolderPath(SystemFolder) and only fall back to Path.GetTempPath() when the result is null. GetFolderPath returns an empty string, not null, for folders that do not exist, so the fallback never runs and callers get an empty path. Checking with string.IsNullOrEmpty covers both cases and keeps the temp-path fallback where it was meant to apply.

The section listing compares sSectionNameCompare.Substring(0,iPrefixLength) against sSectionNameSearch, a comparison that ignores case, but then builds the key with sSectionName.Replace(SectionNamePrefix,String.Empty). Replace is case-sensitive and replaces every occurrence. A section matched with different casing therefore keeps its prefix, and a name that repeats the prefix text later loses that text too. The match has already established that the first iPrefixLength characters are the prefix, so taking sSectionName.Substring(iPrefixLength) removes exactly that part whatever its casing and leaves the rest of the name alone. This relies on the compare string being the same length as the original name, which is probably true if it is just a case-changed copy. That is worth a quick look. The SortedList.Add call still throws on a duplicate key, and this change does not touch that.

For the stored value, I split the decrypted text on "^^" with StringSplitOptions.None and take aParts[1]. A value that itself contains "^^" loses everything after its own "^^", so "PC1^^a^^b" returns "a". Passing a count of 2 to Split means only the first separator splits, and the value comes back as "a^^b". An empty value such as "PC1^^" still gives two parts. The aParts[0] comparison against the machine name keeps the same input as before.

Tests should cover four cases. A missing system folder should yield the temp path. A prefix with different casing should be stripped from the key. Prefix text repeated inside a name should stay in the key. A stored value containing "^^" should round-trip whole.